The ghost-eyes test in the cutscene tests repeats the same setup twice. It opens the six-scene intro, adds an Animator to the first asset of the last display, and plays until the eyes image starts to fade. That setup nearly duplicates the existing helper that plays the intro until the shake loop starts; only the stop condition differs. I want the intro setup written once and the stop condition supplied by the caller, so both tests and any future stop point share it. No test should change its behaviour.

Right now `playToShake` opens the intro with `open<IntroCutscene>(ViewDefinition.INTRO_CUTSCENE, 6, 0, 0, 0, 2, 3)`, adds an `Animator` to `m_displays[5].m_assets[0]`, and calls `play` until `shake(view)` is non-null. `TheGhostEyesFadeStartsNoShakeOnceTheIntroHasLetItGo` repeats the same open and Animator step in two places. Each time it grabs the `Image` on `m_assets[1]` into a local `eyes` and plays until `eyes.color.a < 1f` with an empty read list. So the same three steps exist in three places, and only the predicate changes.

I'll pull the common part into one helper that takes the stop condition as a `Func<IntroCutscene, bool>` plus the read list, and turn `playToShake` into a one-line wrapper around it. The predicate takes the view, not a bare `Func<bool>`, because the view doesn't exist until the helper opens it. The caller can't close over a local that hasn't been created yet, which is exactly why the ghost-eyes test had to inline everything. The helper wraps that into the `Func<bool>` that `play` expects.

I'll also add a small named wrapper for the ghost-eyes stop point. I could pass the lambda inline at both call sites instead. But the condition is long, and both sub-cases of the test want exactly the same thing, so a named helper with a comment saying it stops after the second-last dialogue reads better.

One difference from the current test: it looked up the eyes `Image` once before playing, while the new predicate calls `GetComponent<Image>()` on every poll. The asset doesn't change during playback, so the result should be the same. The extra lookups in a test loop don't matter.

Nothing outside this test class needs to change. The test assertions stay as they are: the dialogue-complete loop, the alpha check on `m_assets[2]`, and the skip-then-close case. The test should pass exactly as before, with the refactor changing only how the setup is reached.